When a state names a GameObject that does not exist in the scene, the state control code quietly caches a null entry in its lookup dictionary. The failure is only hit later, and it is harder to trace. A missing object should go through the same failure path as other lookup errors, right away.

In three places the code calls GameObject.Find(state_value) inside a try block and then adds the result to matsDic under that name. GameObject.Find does not throw when nothing matches. It returns null, so the catch block never runs for a missing object. The null goes into matsDic, and every later lookup for that key gets a cached null rather than a fresh attempt or the handling the catch provides. The fix is to check for null right after each Find and throw a NullReferenceException carrying state_value. That sends control into the catch before the Add, so nothing bad is cached.

I could instead write separate null-handling branches, but the catch is already where the code treats a failed lookup. Reusing it keeps all three sites consistent. What the catch actually does still needs a look, since it now runs for missing objects too. A test should confirm that a nonexistent name leaves no entry in matsDic.